There is no test for the sound mark in the text card editor. Double-clicking it should play the card's sound until the box that opens is closed, and then stop. If the recording device is already in use when the user presses record, the user should see the sound device error message. The editor should keep the card as it was. Without a test, either behaviour could break unnoticed.

I want one test for both behaviours. It sets up a text card with a sound file and opens CEditTextForm. It puts the current cell on editSoundMarkColumn and calls dataGridView1_CellDoubleClick. To make recording fail, I take the device myself with CSound.Record() before clicking recordButton. Nothing gets recorded, so the editor's playback of the new file may throw FileNotFoundException. The test tolerates that. A finally block stops and saves my own recording so the device is released even if something throws. Next, from the follow-up dialog step, I capture CSound's m_player, and then confirm with Ok. The assertions are: the player was non-null while that dialog was up, it is null after everything closes, and the first message starts with Properties.Resources.StrSoundDeviceError. A prefix check fits because the message probably carries extra detail.

Reading m_player needs a change in the test helper. Ui.Get walks owner.GetType(), so passing typeof(CSound) would search the Type's own runtime type, not CSound, and fail. I'd rather extend Get than add a separate helper, since the loop already binds static fields. If owner is a Type, I walk that type and read the field with a null target. Otherwise the behaviour is unchanged. The MissingFieldException then reports the searched type's name, which keeps the error useful in both cases.